A paste request that arrives through the pipe before the editor's web view has finished starting up is still handled. It tries to work with a browser control that is not ready yet. Such early requests should be ignored quietly, the way overlapping requests already are.

Today HandlePasteFromClipboard only checks _pasteInProgress before it starts. A pipe request can come in while the form is still setting up WebView2, before webView21.CoreWebView2 exists. The paste path would then probably fail when it reaches the dialog and script calls on the control. The init code already marks one clear point: the WebMessageReceived handler is attached right after the core is available and before editor.html is loaded. I'll set a webViewReady flag there. Readiness then means the core object exists and its message handler is in place, though the page itself may still be loading.

I could queue early requests and replay them later, but the method's summary already says a second request is dropped, not queued. Dropping an early one the same way keeps one policy. I'll fold the check into the existing guard and extend the summary to say so. The check runs before _pasteInProgress is set, so a dropped request leaves no stuck state behind. A test should send a paste request before initialization and confirm nothing happens and nothing throws. It should then confirm the same request works once the web view is up.